Scripts produced by Automation > Script Wizard do not run in the built-in Python console. The generated text uses os.path to work out the script's name and folder but never imports os. Its messages also use the old print statement form, which the interpreter does not accept. A wizard script saved as a .py file should run from start to finish in the console, reset the receiver, log inside loops, and print "Done: <script name>" at the end. Otherwise the wizard's output is useless without hand edits.

The code generator in the wizard builds the script in _scriptTxtBuilder. After setting ScriptDone to False, it writes scriptFullName and scriptAbsPath from os.path.basename and os.path.dirname of mainFrame.TestScriptPath. mainFrame is a name that already exists where the script runs, but os is never imported. So the first line that uses it fails before any command runs. The "Test Aborted." message inside loops and the closing "Done: %s" line use the Python 2 print statement form, which the console's interpreter rejects.

I could write an "import os" into the header. But that depends on the standard library being available to the embedded engine, which I'd rather not assume. scriptGlobals already imports Path from System.IO, so I can call scriptGlobals.Path.GetFileName and GetDirectoryName instead. That keeps the generated script dependent only on names the host supplies. I should still confirm that scriptGlobals exposes Path under that name. For the prints, the call form with a single argument is what the interpreter accepts. The "%" formatting of ScriptName inside the call stays as it is. The config path built after these lines still splits scriptFullName at the first dot and joins with a backslash, and I'm not touching that.

A test should fill the wizard grid with a reset, a loop of two, a log of "pass", and an end of loop. It then generates the text, writes it to a .py file in the temp folder, sets TestScriptPath, and runs it through the Python window. It should check that the receiver got the reset frame, and that the console output ends with two "pass" lines followed by "Done: solrarel_wizard".